On a form screen, a composite field that holds several sub-fields in one row does two things wrong. Its empty filler cells are sized differently from the real fields, so the row's columns come out uneven. When the screen is destroyed, its sub-fields are never told so, and any resources they hold, such as a map field's location updates, stay open. The columns should share the row evenly, and each sub-field should get its cleanup when the screen goes away.

When a row has fewer items than `_input.Columns`, this holder pads it with empty views. Each padding view gets weight 1 but width MatchParent. The real fields in the row probably use width 0, so that the weight alone sets their size. With MatchParent, the leftover space is shared differently and the fillers take an uneven part of the row. Setting the filler width to 0 to match the fields lets the weights split the row evenly.

The second problem is cleanup. `Added` already passes on to `_items`, but there is no matching override of `Removed`, so sub-fields such as a map field never stop their location updates. I'll override `Removed` to forward the call to every item first and then call `base.Removed()`. That is the reverse of the order `Added` uses, so children clean up before their parent. For this to do anything, the adapter needs a `Removed` that walks its holders, and the activities must call it in `OnDestroy`. The grouped-table holder needs the same forwarding. To test: a row with two items and three columns gives three equal widths, and destroying the screen calls `Removed` on each sub-item exactly once.